The personnel card screen (program 7-1-1) has no single definition of the card's fields. The save request needs to carry the card's own values as text, and the payroll and card store need to agree on the column names, labels, tabs, kinds and options. Unknown keys and unparseable values (for example a non-numeric Maaşı) must be rejected with a clear message. Wage type and net/gross must map to the labels the wage contract writes.

PersonnelRules today holds the program list and a parser that checks each sent value against its field's kind in invariant culture. Blank text becomes null. It rejects unknown keys, values that do not parse, and text outside a field's options. What it lacks is the field table itself. The save record is gaining a Values dictionary of text, and the service is gaining list and save endpoints over PersonnelStore, so the table has to live somewhere shared.

I'll declare the card's dbo.Personel columns once as PersonnelField entries. Each entry carries the column name, the Turkish label used in error messages ("Maaşı"), a tab (Genel or Ücret), a kind, and options where a field has them. Date, boolean, integer and decimal are the typed kinds; text is the default. UcretNevi and NetBrut are the subtle pair. They are stored as integers, but their options give the labels Aylık, Günlük, Saatlik and Net, Brüt. The index must match the label the wage contract writes, so the option order is fixed and documented. A separate enum per field would split this knowledge, so the list is the single source.

The store probably builds its SELECT and UPDATE from these names, so every entry must be a real column; that still needs a check against the schema. Tests should pin that an unknown key gets "Personel alanı geçersiz: Bogus" and that "x" for Maasi gets "Maaşı değeri geçersiz.", both with status 400 before any demo or database check. In demo mode, reads answer 409.